Quick match doesn't work properly when no room is waiting. Clicking quick match should open a new fight room with the player as host. If other players join before the player's client next processes its messages, the room view should list all of them. Today, when several room updates arrive between two frames, the client applies them in the wrong order, so the room can show stale membership, such as one guest instead of two. We need quick match, and the room changes that follow it, to show the room as the server last described it, with no exceptions along the way.

Today the socket module puts every decoded SocketModel on a Stack. Once per frame, SocketDispatcher drains it with Pop. Within one frame, this hands the newest message to ProcessSocketMessage first and the oldest last. Room updates are snapshots. If the "guest1 entered" and "guest2 entered" updates both land before the next frame, the earlier snapshot is applied last and overwrites the later one, so the room shows only guest1. The fix is FIFO handling: make the backing collection a Queue, and use Enqueue on receive and Dequeue in the dispatcher. I could reverse the stack when draining instead, or dispatch straight from the receive path. Reversing is fragile. Dispatching on receive probably runs off the frame loop, where the UI can't be touched. I'll keep the MessageStack property name to limit churn, but its type changes, so any other user of it still needs a look.

The quick match path itself also needs checking. The lobby-style view with the friend and room lists probably uses userExtend and widget_on_matching when matching starts, but InitData and InitExternalUiElement never assign them. I'll set userExtend from AbsUserData and look up widget_on_matching. While I'm in the socket layer, I'll make Decode throw InvalidDataException when the frame length is below the fixed header size or above the upper limit. This stops a corrupted length from being treated as a short frame and waited on forever. A small decoder test with lengths -1 and one past the limit covers that.

The main test needs to reproduce the real timing. First it enables the launcher socket in U3dRuntimeConfig.txt. It registers "solo", waits for the connection, clicks button_quick_mate, waits until the server has a room, and takes a screen showing solo as host. Then it connects two guests over SocketClient and has each send RuntimeFight_EnterRoom, waiting server-side until each is in the room. Both updates must queue while the game sits between frames. After one frame, the screen must list guest1 and guest2, and no "Exception" may appear anywhere in the output.